The glass button's paint code calls its combined glyph-plus-text width `gw`. The name says nothing about what it holds. It is also easy to mix up with the glyph size `gs` used just below. The local should have a clear name and the rendering should stay exactly the same. This matters because the surrounding controls are getting the same kind of naming cleanup.

In `GlassButton`'s paint path, `gw` holds the measured width of `Text` in `Font`. When `Glyph` isn't `MenuGlyph.None` it also adds `(int)(24f * s)`. The code then centers that total by setting `x` to `(Width - gw) / 2`. Right after that, `gs` is the 16-px-scaled glyph box. So `gw` and `gs` sit side by side, look alike, and mean different things. The comment explains the value, but the name should carry that meaning on its own.

I'll rename it to `contentWidth` and update its one use in the centering. I'm not extracting a helper or changing the math. The integer division, the 24 px reserve and the glyph placement all stay as they are, so pixel output can't move. This goes alongside similar renames in the slider (`KnobMargin`, `centerRadius`), the segmented control and `GlassControl.Step`. There's no behavior change to test. A build plus a quick visual check of buttons with and without a glyph is enough.